When a post's JSON explicitly sets "files" to null, the model's image-height properties throw a null reference exception and the customer app can crash or fail to render the item. Such posts should simply be treated as having no image and show the no-image height.

Two getters in this model read Files.Link to decide the image height. One returns the string "Auto" or "0", the other returns 100 or 0. The constructor creates a Files instance, but when the JSON has "files": null the deserializer overwrites it with null. The existing comment already says this throws, so both getters fail on that input. I'll make both reads null-conditional with Files?.Link. A null Files then gives a null link, string.IsNullOrWhiteSpace treats that as empty, and each getter falls back to its default of "0" or 0. That matches what an empty link does today, and it means I don't have to change deserialization settings or add a setter guard that other code might depend on.

The comment should describe the null case instead of saying it throws. Other places that use Files directly probably still need a look. Tests should deserialize JSON with files set to null and check "0" and 0. They should also check that a non-blank link still gives "Auto" and 100, and that an empty link still gives the defaults.